When a user is saved from a template, their terminal privileges come out wrong. The delete step removes the template's own terminal rows instead of clearing the user's. Only the first terminal the template allows is copied to the user, so users from multi-terminal templates lose access. Saving calendar days can also hide a failed earlier step and report success. The lookup of processed (closed) days for an employee fails or misbehaves when the employee id is not numeric. The aim is correct terminal privileges for the user, honest save results and a working closed-day check.

In the user save path, the delete on privileges_terminals uses m_userInfo.Value.TemplateCode as the id. That wipes the template's rows, not the user's, so the user's old rows stay and the template loses its own. The very next step queries privileges_terminals by the template code to copy its terminals to szUserId, so the delete must target szUserId. The copy also uses a single `if (trans.Read())`, so only the first terminal row ever reaches TransactionSave. I switch to a while loop that collects each row's values into a list. I save them only after CloseReader, because the reader on trans has to be closed before writing through transaction. The save loop stops on the first failure by checking saved. It also checks data != null, which is only set when at least one row was read. A template with no terminals then leaves the user with no rows and saved unchanged. A test should use a template with two or more terminals. It should check that the user gets every code with its cancommunicate flag and that the template's rows survive.

In the calendar save, `ok` is reassigned by TransactionDelete for each kDay, probably inside a loop over the changed days. That means a failure on an earlier day can be overwritten by a later successful delete. I make it `ok && ...` so an earlier failure sticks and the remaining deletes are skipped. A test should force one day's save to fail and confirm the overall result is false.

The closed-day query against CIERRE{companyId} puts szEmpId into the SQL unquoted. If employee ids are stored as text, which is probably the case given the string variable, an id with letters or leading zeros breaks the query or matches the wrong employee. I wrap it in quotes like the Fecha values. A test should look up processed days for an employee whose id is non-numeric or has leading zeros.